Comparing AudioInformation or VideoInformation values with == currently throws NullReferenceException whenever either operand is null, so an ordinary null check with == crashes. Both operators should handle null: two nulls compare equal, and a single null compares unequal. The doc comments should describe this. This brings the operators in line with normal .NET equality expectations and makes them safe to use in null checks.

Right now operator == on AudioInformation goes straight to lhs.multiSound == rhs.multiSound, and on VideoInformation to lhs.videoPid == rhs.videoPid, so any null operand is dereferenced. The summaries even admit that a null operand throws NullReferenceException. The fix is to short-circuit before any field access. ReferenceEquals(lhs, rhs) covers both-null and same-instance and returns true. Then, if exactly one side is null via ReferenceEquals, return false. I have to use ReferenceEquals and not lhs == null, because the latter would call this same operator and recurse. The field comparisons below stay unchanged, and audioType is still left out.

The != operators probably negate ==, which would give them the null handling for free, but I still need to check that. I should also check Equals(object) and GetHashCode to make sure they agree on null. The doc comments on both operators have to change to state the new contract. Tests should cover null == null being true, null on either side against a non-null instance being false, and != mirroring ==. They should also check that equal fields still compare true, and that for audio a difference only in audioType still compares equal.